The integration-settings structure in the Charting namespace carries fields that its own doc comment says nothing reads: Tolerance, MaxIterations, Location, Slope and Mode. They mislead anyone setting up an integration into thinking they matter. The structure should hold only the settings that are actually used.

The structure's summary says SpecialFunctions3 sets, and ExactOddsMath reads, the bounds Low…High, RelTolerance, MaxLevels, DensityType and the integrand's Alpha and Beta. It also says Tolerance, MaxIterations, Location, Slope and Mode are read by nothing. Keeping dead public fields invites callers to fill them in and expect an effect. I could keep them as documented no-ops or mark them obsolete, but the comment already treats them as dead weight, so deleting them is cleaner. I will then trim the summary so it lists only the live settings. Ratio, Mean2 and StdDev2 stay untouched.

The comment only says nothing reads those five fields. Something may still write them, probably SpecialFunctions3 or older setup code. Before deleting, I need to search the whole project for every assignment or initializer that touches them and remove those too. Otherwise the build breaks. I also need to check whether the structure's layout is relied on anywhere, for example serialization, interop or positional copying, because removing fields changes its size and field order. A useful test runs an integration through SpecialFunctions3 and ExactOddsMath and confirms the results match what they were before the removal.